In the SliderJoint2D blocks, `In()` guards its success branch with a comparison against a local `status` flag that is always true, which makes the code harder to read. The success branch should test the null check directly, with behaviour kept exactly as it is.

In `In()` the code casts `SliderJoint2DIn.Value` to `UnityEngine.SliderJoint2D` and sets `isActiveSlider = c != null`. If that check fails, it fires `ActivateTrigger("Error")` and returns. Only after that does the success branch run, and it tests `isActiveSlider == status`, where `status` is a local initialised to true and never reassigned. Comparing a bool with a constant true adds nothing. It only makes a reader look for a place where `status` might change. Testing `isActiveSlider` itself reads the same way and behaves the same way.

I could also drop the `if` altogether, because the early return means it is always true at that point. I'm keeping the branch so the change stays a one-line simplification. It is the same in every sibling block, and each one keeps its own assignment and trigger. A test should check both paths: with a null, destroyed or wrongly typed input, only "Error" fires and the output port keeps its earlier value; with a valid joint, the port is written and the normal trigger fires.